The `Update` override in many skill classes (Skill_NA_0048, Skill_0561, ExtraActivated, Skill_0546, Skill_NA_0041, Skill_NA_0159 and others) names its `PhaseBase` parameter `pahse`. That is a typo. It makes the code harder to read and to search, and it is inconsistent across skills. The parameter should be spelled `phase` everywhere, with behavior unchanged.

In Skill_NA_0048, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled parameter in two places. It passes it to `CommonPlayLogSetting` when a non-skill log arrives while the skill waits, and to `m_DeckToHand.UpdateFlow` in the `DECK_TO_HAND` state. Many sibling skills copy the same pattern, including ExtraActivated and several `Battle` namespace skills, and one of them also passes it to `m_DeckToDeck.UpdateFlow`. Because all these skills share the spelling, a search for "phase" misses them.

C# binds parameters by position, so renaming a parameter in an override changes nothing for callers, and I can fix each file on its own. Named-argument call sites would be the exception; I probably won't find any for `Update`, but I'll grep to be sure. I also need to check that `SkillBase` itself spells it `phase`, so overrides match the base. Every use inside each method body must change with the signature, or the build fails, and the build is the real test here. No behavior or log handling changes, and existing battle and skill tests should pass untouched.